The PDF-related classes use a rectangle type called BoundingBox for image sizes, shading limits, form field bounds, font metadata and font header bounds. That name is generic and can be confused with other bounding-box types in the wider geometry codebase. The PDF rectangle type should have a clear, PDF-specific name. Every use in fields, constructors and accessors should be updated so the code reads consistently and builds.

Today TextureData keeps its image dimensions in a private readonly BoundingBox field. It takes the value through its internal constructor and returns it from GetSize(). The same type also appears in other places: as the nullable limit in CompositeMapping and the shading subclasses built on it, as the optional bounds on ChoiceParameter and ListBoxField, as the metadata in FontFaceInfo, and as the font header bounds. Because the name is so general, it is hard to tell this PDF rectangle apart from other box types. That matters most in a file that also imports devDept.Geometry.ConstraintSolver.

The rename to PdfRectangle is purely a change of type name. The fields, the parameter order and the constructor arguments such as the (short) values in ProfileResolver's default region all stay as they are. I would rather rename than alias, so that nothing keeps the old name. In TextureData the field, the constructor parameter and the return type of GetSize() must all change together. Anything that calls GetSize() or builds a TextureData probably needs checking as well. The test here is mainly that the project compiles. I would also check that image sizes and shading limits still come back with the values they were given.